Some of the local names in NaviManager are hard to read and get in the way of maintenance. In the tile scan, the variables are called `objs`, `item` and `obj`. In marker creation, the instantiated icon is held in a variable called `Type`, which is easy to confuse with `m_markerData.Type` and with the type name itself. The marker list loop also keeps a temporary that adds nothing. The goal is clearer names and less noise, with no change in behaviour. Tiles should still get their ground plane, and markers should still get the same icons, positions, scales and names.

The coroutine-style loop calls `FindObjectsOfType<UnityTile>()` and gives every tile that has no children an instance of `BaseBackBlend`. The instance is parented under the tile at local position (0, 0.5, 0) with unit scale. The names `objs`, `item` and `obj` say nothing about what they hold, and `obj` is a Transform, not a GameObject. I'll rename them to `tiles`, `tile` and `tileTransform` so the check on `childCount == 0` reads as "this tile has no children yet." The check, the parenting and the transform values stay exactly as they are.

In the marker builder, the switch on `m_markerData.Type` picks "STAR" → `BaseMarkerList[1]`, "FEST" → `[2]`, and "ALIN" or anything else → `[0]`. The result goes into a local called `Type`, which shadows the idea of a type and sits right next to `m_markerData.Type`. That makes the switch confusing to read. The object is the marker's icon, so `MarkerIcon` says what it is. The null check, the parenting under `Marker.transform`, the local position (0, 13, 0), the scale of 7, the name "Marker" and the object passed to `markerScript.SetObject` all stay the same. Only the identifier changes.

I considered a deeper rework, such as mapping type strings to list indices through a dictionary. That would change structure, and it is not what this cleanup is for. The comment about the fixed order of `BaseMarkerList` already documents the mapping, so I'll leave the switch alone. In the JSON loop, the `mdata` temporary is used once, so I'll inline `m_json.list[i]` into the `MarkerData` constructor call. The same small tidy-up applies in MapBoxMarker's `OnTextClick`: the URL is built with `string.Format` directly at its declaration, instead of being set to `string.Empty` and then overwritten.

None of these are behavioural changes, so the main risk is a missed reference to an old name. The compiler will catch any of those in this file. I should still check that nothing else depends on these local names. A quick play-mode check should confirm that every tile still gets exactly one ground plane and that STAR, FEST, ALIN and unknown types still produce the matching prefabs, named "Marker", at the same offsets. Marker data should also load with the same count as before.